The two-step calibration page has three problems. After I leave it and come back, the live voltage stops following the device. Entering a measurement that is not a number, such as a lone "-", and pressing Next crashes instead of showing a message. Pressing the +/- button on an empty or non-numeric entry also crashes. The page should track the device every time it is shown. It should tell the user that the measurement must be a number. The sign button should leave text it cannot negate as it is.

The page subscribes MessageHandler to singleton.GotMessage once, in the constructor. OnDisappearing unsubscribes it. When the page comes back onto the screen, nothing subscribes again, so the voltage display freezes. The fix is to subscribe in OnAppearing, which pairs with the unsubscribe in OnDisappearing. That means removing the subscription from the constructor, because otherwise the handler would be attached twice on the first show. ConfigureGauge still runs in the constructor, so it still runs before the handler is attached, and the handler's dependence on the first header, scale and pointer still holds. The comment that calls the constructor the only place that subscribes needs updating.

The calibration step uses Convert.ToDouble(calibration). This already follows an empty check, which reports "Measurement cannot be empty". Text like "-" passes that check and then throws. I'll use double.TryParse instead. On failure it shows "Error" / "Measurement must be a number" and returns before the Next/Save step logic, so no point is captured. The +/- handler also calls Convert.ToDouble inside BeginInvokeOnMainThread. It will parse with TryParse there and change the text only when parsing succeeds.

The calibration hub's PlusMinus gets the same guard. Tests should cover these cases: typing "-" into calEntry and tapping nextCal shows the new alert; tapping pmCal afterwards, on the entry that was just emptied, raises no exception; and the voltage still updates after the page reappears.